The Started test helper, which waits for a launched program's mark file, keeps its own five-second limit instead of the wait the suite uses everywhere else. That makes the timing easy to diverge and tune per call. Startup waits should follow the single, common wait policy.

Right now Started takes an optional milliseconds argument that defaults to 5000. It passes that to WaitUntil, polling until the mark under Dir/progs exists and its text ends with a newline. It then returns the parsed process id, or 0 if the file never appeared. WaitUntil apparently accepts a timeout, and probably has its own default. So Started sets a second, separate timeout that can drift from the shared one. Any caller that shortens it invites flaky failures on slow runners.

I'll remove the parameter and call WaitUntil without a timeout, so the shared default governs. I considered only changing the default to match, but that still leaves a second knob to fall out of sync. The newline check and the 0 return on a missing mark stay as they are. Any caller that passes a duration to Started will no longer compile, so those calls still need a look. I also need to check what WaitUntil's default actually is, so startup waits don't become shorter than before. A test should pin down that Started still returns the id once the mark is complete and 0 when the program never writes one.